Several runic-book behaviours have no regression coverage. Transcribing a signed runic book onto parchment should copy only the currently selected spell as a written spell binding, not produce a plain text copy. Ordinary signed books must still transcribe the vanilla way, with the transcriber recorded. Rune lesson parchment should sign correctly from its lesson sentence. Pressing a number key while the tool-mode menu is open should pick which spell in the book is active. These paths cross vanilla book code, so they break silently. Add end-to-end tests that fail if any of them regress.

The test class already drives a headless HostSession through chat-style commands such as give, book edit, book sign and /runicadmin discoverall. It has helpers like Token, Spell, SpellBody, Held, Watched and Runtime, which reach into mod runtime state such as WrittenSpellBindings and CharacterKnowledge. The existing tests cover signing and research notes. Nothing checks what happens after a runic book exists: transcribing it, selecting a spell in it, or the lesson parchment variant. I want only to add tests here, because the behaviour probably already lives in the mod and just needs to be pinned.

Two of the new tests need a signed runic book holding two spells, so I'll pull that setup into a small SignRunicBook helper. It discovers all runes, gives a normal book and ink-and-quill, and signs with the spell_container token, a "Tome" title, and a body of haste then levitate, both on subject:self. Haste comes first, so it is the default active spell, and levitate is second. That ordering is what lets the number-key test tell a real selection apart from the default. I also need a Stacks helper that flattens every inventory into its non-empty itemstacks, because transcription output lands in whichever slot the inventory picks, not necessarily the held one.

For transcription, I place two parchments in hotbar slot 3, return to slot 0, and run "book transcribe 1 | copied text". The test should assert three things. Exactly one stack carries runicmagic:writtenSpellBindingId. No stack has "copied text" as its text attribute, which means the vanilla text copy is suppressed for runic books. And the binding's InscriptionText in WrittenSpellBindings equals the haste spell only. That last check pins "the selected spell", not the whole book. With two parchments available, Single also checks that only one stack carries a binding.

The counter-case matters as much: a plain book signed as "Diary | dear diary" must still transcribe normally. I'll check that the resulting stack has transcribedby set to "Player". That value probably comes from the host's default player name, so if it ever changes, this assertion is the place to look. This guards against the runic interception accidentally swallowing every transcription.

For rune lesson parchment, I sign plain parchment with the rune_lesson_container token and a body that wraps heal between two lesson tokens. The command output must not contain "invalid". The held stack must get schemaVersion 1 and a non-null instanceId. I'm asserting on the schema marker and instance id rather than text, because those show the mod took ownership of the item.

The number-key test is the most delicate one. First I assert that the held book's interaction help includes an entry with a runicmagic: lang code, so the player is told about spell selection at all. Then I need the tool-mode menu to look open. Opening the real dialog in a headless client is awkward, so I'll define a minimal GuiDialog subclass whose ToggleKeyCombinationCode is "toolmodeselect" and TryOpen it. The mod probably detects the menu by that code, though I should confirm how it checks. Next I raise a KeyDown for GlKeys.Number2, then tick, hold shift, and hold use for 0.2 seconds. The assertions are that levitateExpiresAtMs on the watched player entity is positive and hasteExpiresAtMs stays 0. That proves the second spell was cast and the first was not.